The controls code inside namespace FENTETRO.Nevo.Controls refers to the channel filter type as EPG.ChannelFilter, and this reference is ambiguous or resolves to the wrong EPG, so the build breaks. The filter delegate and the ChannelGuideFilter property should point clearly at the Nevo EPG ChannelFilter type.

Inside FENTETRO.Nevo.Controls, the ChannelFilterSelected delegate and the public ChannelGuideFilter property both name their type as EPG.ChannelFilter. The C# compiler resolves that partially qualified name by walking outward through the enclosing namespaces and then the using directives. Probably some other EPG, perhaps a nested namespace, a type or an imported one, now gets found first or collides with the intended one. That would make EPG.ChannelFilter either fail to resolve or land on the wrong type. The property getter returns _chanGuideMenu.CurrentFilter, so its type has to accept, through an implicit conversion, what that menu exposes.

I could add a using alias or write the fully qualified name with global::. But qualifying as Nevo.EPG.ChannelFilter is enough. From inside FENTETRO.Nevo.Controls, "Nevo" resolves to FENTETRO.Nevo, and it matches how the rest of the code is likely written. Any other mentions of EPG.ChannelFilter in this file, such as the setter or the handlers that take the delegate, still need a look. The main check is that the project compiles and that the subscribers of ChannelFilterSelected still bind.